In the command decoder, the fire, launch and prepare handlers keep the class identifier taken from the command text in a variable called `nonUnique`. That identifier is then passed straight to `GameController.classFromUniqueName`, so the name says the opposite of what the value is. Anyone reading or extending these handlers can easily be misled. The variable should carry a name that matches its meaning, and the handlers' behaviour and messages must stay exactly as they are.

In the fire handler, the class token comes from `array[1]`. If that token parses as an int, it is treated as a count, the class comes from `array[2]` instead, and the handler returns an error when no class is given. The launch and prepare handlers first require at least 5 tokens. They read the count from `array[1]`, falling back to 1, and take the class token from `array[2]`. All three store that token in a local named `nonUnique` and pass it to `GameController.classFromUniqueName`. The lookup takes a unique name, so calling the value "non-unique" contradicts its only use. That is the whole problem: misleading naming, not wrong logic.

I'll rename the local to `uniqueName` in all three handlers. That mirrors the lookup's parameter meaning and the identifier the JSON-loading code already uses for monitored module names. I considered dropping the local and inlining the array access into the lookup call. In the fire handler, though, the value is assigned on two branches, so a named variable is clearer, and keeping the same shape in all three handlers keeps them consistent. I'm doing similar naming cleanups elsewhere at the same time, such as `removeStoredUnit`, `countPerClass` and `minDistance`, but each of those is independent.

Nothing else should move. The token indices, the fallback of `number` to 1, the loadout lookup via `array[4]`, and every returned string stay the same. Tests should pin this down: a numeric-first fire command still resolves the class from the third token, a non-numeric one resolves it from the second, and unknown names still return "The name of the missile could not be found".